The airport and city screens disagree with what the server stores. An airport's counter usage is not worked out or kept the same way, so a new login can show a different percentage than the screen just showed. A confirmed city investment saves a cost that can differ slightly from the figure shown. Both should match the screen, including after logging out and back in.

In CityInvestmentVC, the handler for change_city_invest_ok stores invest_cost using setInvestment's formula. It divides by 100 and multiplies by 100 inside the float, so the product is never cut to a multiple of 100. The stored cost can then drift a little from the figure shown, which probably came from the cut version. The fix is to scale by 0.01 inside the cast and multiply by 100 after it, so the stored cost is the shown value. I am not reaching for a shared helper here, because the comment already says this is the same formula and only the cut is missing. Counter usage has the same problem. The percentage the airport screen computes has to be what the server hands to a new login. That probably needs server-side work that still needs a look.

The airport test should pin counter_usage to 18 weekly flights divided by 5 counters times GameServer.World.CounterFlights, as a percentage. It should then log out, log back in and check the loaded usage is unchanged, to three decimals. The city test should check that "$800K" is shown before confirming. After confirming, InvestLevel and InvestCost should be (2, 800) on the server and invest_cost should be 800 on the client.